The data tools fetch the addon and glass catalogues but leave out several related tables. Colours with their texture pictures, addon-to-addon and addon-to-profile relations, addon solution items, glass designs, and the addons and glasses that grille templates use are all missing. Code that prices or draws windows needs these tables loaded along with the rest of the catalogue.

Today the registration block loads fixtures, glass, addons, glass types, validations and lock solution items through generic DataLoader instances, each bound to an API path. The models for the missing tables are being defined now, along with a CCColorLoader and new StripAddons/StripGlasses lists on the strip model. Nothing fetches these tables until they are registered, so I register them beside the addon loader, each with its own endpoint path. Strip addons and strip glasses come from "api/Strips/GetStripAddonData" and "api/Strips/GetStripGlassData". Colours are the exception: their texture_url has to become an Image, which the JSON-ignored texture field can't get from plain deserialization. So colours use CCColorLoader, which derives from BaseDataLoader, and not the generic DataLoader.

The class name StripAddoData is odd, but the strip model's new StripAddons list uses it, so I leave it as it is. Whether anything fills the new strip lists from the loaded rows still needs checking. A test should confirm that each new type can be resolved from the registry, and that colours come back with their textures loaded.